The integral-equation bookkeeping in the per-equation routine sizes its arrays with a hard-coded 9, and the rest of the add-in repeats literals like 10 and 5 for the same limits. If the number of integral equations per data set ever changes, these sizes drift apart and cause index errors. The integral limit should be defined once and used everywhere it applies.

Right now the routine that starts from Eq[k].Substring(2) allocates bRefreshIntegral, _eqString, integralTrapzCounter, IntegralX, totIntegralRelEq, bIntegralRel, the first dimension of IntegralRel, _rg0, _rg1 and eqString_NR_Sum, all with the literal 9. That 9 is the same integral-equation capacity that IntegralEq and Done_IntegralEq use as their second dimension during initialization. Nothing ties these uses together, so changing one allocation and missing the others would give index-out-of-range errors or silently cut equations. I am changing all of them to maxIntegralEq. I am leaving the 10 in IntegralRel alone for now because I am not sure it is the same limit, and guessing would be worse than keeping it.

This is part of a wider cleanup that replaces literals with named limits: maxGlobalSet, ctotItems, maxParameter, maxDataPnts and ctotTutPlusExamples. The initialization code already allocates IntegralEq with maxIntegralEq, and the constant has to be declared where this class can see it, probably beside the others. Behaviour stays the same as long as maxIntegralEq is 9, so the test to pin down is a fit that uses the highest allowed integral index without throwing.